A page file in the TD186 area imports many namespaces it no longer uses, including leftover grid, form, DbContext and control-service namespaces. The header should list only the namespaces the page actually needs, so the file reads clearly and builds cleanly as the app's service setup moves on.

The file, in namespace ZenveRel.Pages.TD186, opens with a long block of using directives. Several of them look like leftovers: ZenveRel.Model.ClassExtend, ZenveRel.Pages.PageComponent, Selnovia.Blazor.Component.Grids, Selnovia.Web.Core, Selnovia.Web.Services.DbContext, Selnovia.Blazor.Component.RadioAndCheckbox, Selnovia.Blazor.Forms.FormExtend, ZenveRel.Model.DTO, Selnovia.Blazor.Core and ZenveRel.Services.ControlServices. The app is probably being reshaped around a smaller service set, registered in one AddAppServices extension with LiteDB-backed storage, so some of these namespaces may soon disappear or stop resolving.

I'll keep ZenveRel.Services, ZenveRel.Utils, Selnovia.Blazor, Selnovia.Web.Global, Microsoft.AspNetCore.Components, Avalonia.Controls, Selnovia.Web.Services and ZenveRel.Model.VM, and drop the rest rather than add fully qualified names at use sites. Before deleting each one, I still need to confirm that no type in the body comes from it, especially extension methods, which are easy to miss. A compile of this page is the real check, with no new errors about unresolved types.